The base settings grid code no longer matches the renamed column and edit-result enumerations used across the system parameter dialogs, so it has to follow them. The base number, power unit and extension cable columns now go by shorter member names. There is also a behaviour bug. After a cell edit, the cleanup of redundant group settings runs only when the edit check reports a cancel. It should run when the check fully succeeds, the way the slot deletion path already handles it. Otherwise stale redundant group data survives valid edits.

This code indexes ParameterGrid through BaseSettingCols in several places. The double-click handler pre-fills ST_TYPENAME_ALL from the clicked row's base number, base name, slot count, power name and extension cable cells. The result handling writes the power and cable values back through SetDataParameterGrid. A loop over rows 1 to 8 looks for the row whose base number cell matches szBaseNo. The paste path skips the base name, power and cable columns when m_wDispGroupID is 1. All of these use the member names BaseNo, PowerUnitName and ExtensionCableName. The column enumeration now calls them No, PowerName and CableName, so every one of these references has to follow.

The rename is mechanical, but I want it to cover every use in this file. The same column shows up in both the null check and the read that follows it. If I change only one of the pair, the code either fails to compile or checks one column and reads another. In the double-click handler, the join-and-write sequence appears twice, once per branch. The paste guard compares three column indices against iPasteCol. BaseName and SlotNum keep their names, so I leave those references alone.

The second problem is a real logic error, not a rename. In the cell edit path, once the value is written upper-cased into ParameterGrid, DeleteGridDataForRedundantGroupSetting is called only when iRet equals CheckEditResult.Cancel. So the redundant group grid data gets cleared only when the edit was rejected. When a valid edit changes the configuration, that data stays behind. The slot deletion path elsewhere calls the same cleanup when its result is AllOK, and that is the behaviour I want here. Comparing against AllOK makes the two paths consistent. The cleanup runs only after the edit is accepted, and a cancelled edit leaves the grid data untouched.

I consider checking for any non-cancel result instead of AllOK only. I am not sure what the intermediate results of CheckEditResult mean. For example, a warning-accepted state would probably need its own look. I keep the condition narrow and match the deletion path exactly. If a warning-accepted result should also trigger the cleanup, that can be widened later with a clear reason.

The other dialogs in this namespace are being moved to the new names as well. The context menu event becomes ShowContextMenu, the base mode values become Detailed and Auto, and the monitor controller calls switch to out parameters. The rest of the project still needs a look for any leftover BaseSettingCols or CheckEditResult member references, since a stale one will probably fail to build. The enum values are cast to int for grid indexing. The rename does not change column positions as long as the enum definition keeps its order, and that is worth confirming where the enum is declared.

A test should open the base setting grid with a populated row and double-click it. It should check that the dialog receives the base number, the split main and redundant power names, and the cable name from the expected columns, and that after OK they are written back to the same columns. For the behaviour fix, I want one case where an edit passes the check fully and the redundant group grid data is cleared. I want a second case where the check cancels and that data stays in place. A paste into the power or cable column while group 1 is displayed should still leave the cell unchanged.